In the QC projection that emits the RGB channel fields, the values unpacked from ParseHexRgb use mismatched, unclear names: `r`, `gNumeric` and `blue`. They should be renamed consistently so the code reads cleanly and is easier to maintain, with no change in behaviour.

Right now the tuple from ParseHexRgb(data.Hex) is split into `r`, `gNumeric` and `blue`. These feed the "rgbR", "rgbG" and "rgbB" numeric fields in the "visual" group at orders 160, 170 and 180. The naming mixes a single letter, a suffixed word and a full word. Why the green one carries a "Numeric" suffix is unclear. It may have been avoiding a clash with another local named `g`. That needs a quick check in the surrounding method before I rename, so the new name shadows nothing.

I'll use full colour words for all three: `red`, `green` and `blue`. `blue` already fits that style, which makes it the natural pattern to follow, rather than shortening everything to single letters. This is a pure rename. Field keys, labels, units, groups and ordering stay as they are. Existing tests for the projection should pass unchanged. A test that pins the three channel values for a known hex string would still be worth having if none exists.